The plugin context service exposes its endpoint lookup under the misspelled name GetAPiEndPoint, with a stray lowercase "i" after "AP". Every service that builds a microservice URL calls it by that name. This includes user, project, phase, status, observation, document, workspace and module lookups. The odd casing is easy to mistype, does not follow normal .NET naming, and looks like a typo to anyone reading the code. The lookup should be reachable under the correctly cased name GetApiEndPoint, with no change in behaviour.

In this user service, every request first resolves a configured endpoint through _pluginContextService.GetAPiEndPoint with a key such as "apiBelnoVikGetUserEndPoint", "apiBelnoVikGetProjectUserEndPoint" or "apiBelnoVikGetUserSpecial". The result is then used in one of three ways: the user id is appended to it, it goes through string.Format with the project id, or it is used as is. The only problem is the casing of the method name. The URL building and the HttpClient creation with the access token are correct.

I'm doing a plain rename across the board instead of keeping the old name as a forwarding alias, because a typo alias would just live on forever. That means the declaration on the plugin context service, and probably its interface, gets renamed along with every call site. The call sites are the four in this file, plus the observation, phase, status, module, document, workspace and trade services, and the Acad folder service that passes nameof(AzureMicroServices.apiSendToForge). I'll still need to search the whole solution, and check whether any test double or mock sets up the old name, since those would stop compiling or silently lose their setup.

Edge cases are minimal. The configuration keys themselves are untouched, so the lookup values and the formatting with one, two or three arguments behave exactly as before. The comments about appending the id at the end of the endpoint still hold. A test only needs to pin down that GetApiEndPoint returns the same configured string for a key as before. The build itself is the main guard that no caller still uses the old spelling.